In explore (adventure) battles, the stage can be declared cleared while its wave is still spawning. If the first enemies out are killed before the rest and the boss appear, the death count catches up with the spawn count and the stage clears early. A stage should clear only once its whole wave and boss are down.

Check_Clear_Over in GameScript_Adv_Battle compares NOW_DEATH_ENEMY against MAX_OUT_ENEMY. MAX_OUT_ENEMY probably grows as each enemy is made, so while spawning is still in progress it counts only the enemies already out. Killing those few is enough to pass the check. I'll add a private flag that is reset to false with the other counters at battle setup and set to true at the end of the spawn routine. The clear branch will also require that flag. Because the last death may come before spawning finishes, the spawn routine also calls Check_Clear_Over when the counts already match. The fail branch gets an InBattle guard so that it cannot also fire after a clear in the same call. The lobby battle script has the same clear check, so it gets the same treatment, with the fail check turned into an else.

The test enters adventure 0-1 and deals a million magic damage to the enemies. It asserts that MAX_OUT_ENEMY is below 5 at first, kills every enemy present, waits briefly, and checks that State_UI is still 0. It then waits until State_UI reaches 9 and expects MAX_OUT_ENEMY and NOW_DEATH_ENEMY to both be 5, with no new engine errors.